When a device answers the serial-number request with fewer than 17 bytes, the serial-number read still reports success (0), and the info fields just stay at zero. Callers then take an empty serial number as valid. A short reply should be reported as an error, the same way PapagoSpinel.GetOutput reports a reply that is missing its state byte.

Right now the serial-number method sends INST_SERIAL_NUMBER through spinel.MasterSendAndReceive. When that returns 0, it only parses param into info if param.Length is at least 17. Any shorter reply skips the parse, but rslt stays 0. So a truncated or malformed answer looks the same as a real one whose fields happen to be zero. The existing comment even says this outright. I want the short case to report a failure code that callers can check.

PapagoSpinel.GetOutput already returns 3 for a reply without its state byte, and a test now pins that value. I'll use the same code here so callers see one convention for "reply too short". Inside the success branch I'll set rslt to 3 when the length check fails, and I'll update the comment to match. Transport errors from MasterSendAndReceive still come back unchanged. On a short reply, info keeps its zero defaults as before. A test should stub a reply shorter than 17 bytes and assert that the result is 3.